The `AppendSpecial` overloads in the shared helper class for `List<int>`, `List<string>`, `List<DateTime>`, the three string-keyed dictionaries and `GenericKeyValueCollection` each carry their own copy of the same joining loop. That loop does the null check, writes the ";" separator between items and returns the builder. The copies have already drifted in style, and any fix to the joining rules would have to be made seven times. I want the joining behaviour to live in one place. The output must stay exactly the same: same separator, same "key:value" form, same invariant-culture number and date formatting, and nothing written for a null input.

Every overload does the same job. If the input is null it returns the builder untouched. Otherwise it walks the items, writes ";" before every item except the first, appends that item and returns the builder. Only the per-item formatting differs between them. The list overloads track the first item with an index check (`i > 0`), while the dictionary overloads and the `GenericKeyValueCollection` one use a `first` flag. The formatting itself varies: ints use `ToString(CultureInfo.InvariantCulture)`, doubles use the "r" format with the invariant culture, DateTimes go through the single-value `AppendSpecial(DateTime)` overload, and pairs are written as key, ":", value.

I plan a private generic helper that takes an `IEnumerable<T>` and an `Action<StringBuilder, T>` for the per-item work. It owns the null check, the first-item flag and the separator. Each public overload shrinks to one call that passes its collection and a small lambda. `List<T>`, `Dictionary<K,V>` and the `_values` of `GenericKeyValueCollection` are all enumerable. The old collection loop iterated `KeyValuePair<string, string>`, so T should infer to that pair type there. For the collection overload I pass `collection == null ? null : collection._values`, which lets the helper's own null check cover it.

I considered rebuilding these on `string.Join` over projected strings. That creates throwaway strings for every item and fits badly with the DateTime cases, which already write straight into the builder. A delegate keeps everything appending in place, and the formatting calls stay exactly as they are now. I am leaving the `HashSet<int>` overload with its `sort` flag alone, since it is not part of this cleanup.

While I am here I will import `System.Globalization` so the long `System.Globalization.CultureInfo.InvariantCulture` qualifications collapse to `CultureInfo.InvariantCulture`. That includes the one in the single `DateTime` overload, which still converts local times to UTC before formatting with "yyyyMMddHHmmss".

The edge cases to preserve are these:
- A null input writes nothing and returns the same builder.
- An empty collection writes nothing.
- A single item gets no separator.
- Order matches enumeration order. For lists, foreach visits items in the same order as the index loop did.

The switch from an index loop to foreach on lists means modifying the list mid-iteration would now throw. None of the lambdas touch the source collection, so that does not matter. None of the lambdas capture anything, so the compiler caches each delegate instead of allocating one per call.

A test should call each overload and compare the exact output strings:
- null, empty, one element and several elements.
- A dictionary of doubles whose values need round-trip formatting, run under a culture with a comma decimal separator to prove the invariant culture still applies.
- A `List<DateTime>` and a `Dictionary<string, DateTime>` holding a local time, checking that the UTC form is written.
- A null `GenericKeyValueCollection` and a populated one, checking the "key:value;key:value" form.